In the room-action handlers in the PELRERO.Events namespace, the local variables for kick user, app kicked user, join room, leave room and app removed user actions are all named as if they held a chat message action. Anyone reading or debugging these handlers gets the wrong idea about what each variable holds, and the copy-paste naming invites mistakes when the handlers are edited later. Each handler's local variable should be named for the action type it actually holds. Behaviour must not change at all.

Each of these handlers follows the same pattern. It parses the incoming action string into a JSONClass with FIZZJSONParser.MakeJSONClass, builds a typed action from it with the matching Impl.Create, and passes that object to the matching FIZZEventManager callback. In the kick user, app kicked user, join room, leave room and app removed user handlers, the typed result goes into a local called chatMessageAction, even though its declared type is FIZZKickUserAction, FIZZJoinRoomAction and so on. The name was probably copied from a chat-message handler, and the neighbouring comments already describe the right action, so only the variable name disagrees with them.

The fix is a pure local rename in each of the five handlers. I pick names that mirror each type without the FIZZ prefix: kickUserAction, appKickedUserAction, joinRoomAction, leaveRoomAction and appRemovedUserAction. That follows the convention the chat-message handler presumably uses, where the type and variable names line up. I could have used one generic name such as roomAction everywhere. That would also remove the misleading wording, but the specific names make each handler clear at a glance and match the existing comment style, so I prefer them.

Because these are method-scoped locals, nothing outside the methods refers to them. I still have to rename both the declaration and the one use in the FIZZEventManager call in each method, or the code will not compile. I leave the types, the Create calls, the event manager methods and the comments alone. The handler that sits between join room and leave room in this section is outside what I am editing. I should check whether it repeats the same naming slip and treat it the same way if it does, and a quick search for other copies of chatMessageAction elsewhere in the file is worthwhile too.

There are no real edge cases. C# resolves locals by scope, and no new name clashes with the action parameter or with json, so the compiled behaviour stays the same.

A new test is hard to justify for a rename. What matters is that the project still builds and that existing tests around these handlers still pass. If a test were added anyway, it would check that each handler, given a valid action JSON, calls the matching FIZZEventManager callback with an action of the right type. That confirms the wiring, which this change does not touch.